Firmware dates with a year from 2000 to 2009 are read wrongly. A device reporting year 09 ends up with a firmware date in year 209. Such devices are then compared against the minimum firmware date incorrectly. Single-digit years should read as 2000–2009, just as two-digit years already do.

The firmware date is built from BCD bytes by printing each byte as hex and parsing the text as decimal. For the year, "20" is put in front of that text. The year byte is formatted with "X", which drops the leading zero, so 0x09 becomes "9". The year string is then "209", which gives year 209 instead of 2009. That date then goes into the FirmwareDate >= Device.BoomerangFirstFirmwareDate check, which decides whether bytes 28 to 31 are read as reusable flags. Older firmware from those years is therefore judged against a nonsense date. The fix is to format the year byte with two digits ("X2"), so 0x09 gives "09" and 2009.

Month and day also use "X". I leave them alone because they are parsed as plain integers with nothing in front, so a missing leading zero does no harm. Bytes that are not valid BCD, such as 0x0A, still give a hex letter ("A") and make the parse throw, as the comment says. I'll also correct the comment's example. A test should check that year byte 0x09 gives 2009, 0x00 gives 2000, and 0x11 still gives 2011.